Other parts of the solution, including drivers, services and forms, reference equipment type members on this enum, such as EQ_MULTICAL, Esco, Luch1 and the EQ_GALLEZA family, that it does not declare, so they fail to compile. The enum needs to declare those names without disturbing existing values.

The enum ends with Irga_2_AS485_Master = 87, and that last member has no trailing comma. Callers elsewhere compare against names like EQ_ELF, EQ_KARAT, EQ_MBUS, EQ_VKT7, Esco, Luch1 and Luch2, which don't exist here. I'll add a comma after 87 and append the missing names. The first gets an explicit 88 and the rest auto-number upward, so no existing value shifts. I won't give each one its own explicit number because the callers only need the names, and explicit numbering would just add noise. The sibling enums are being extended the same way, with each new block starting just past the current highest value, or at the next free power of two in the [Flags] enums.

One edge case is that these values must not collide with any persisted or mapped codes. 88 and above look unused in this enum, but anything that converts ints to this enum probably needs a look. A test should pin the existing members to their current values (87 stays 87), confirm EQ_ELF is 88, and check that all the new names are distinct.